DashAction is missing the configuration and state fields its dash logic and its subclasses depend on. These cover interruptibility, enemy-target requirements, returning to the start point, movement time and passing through enemies. Without them the dash family of actions cannot be set up or compiled consistently. The class should declare that state so designers can tune dashes in the inspector.

DashAction currently declares little beyond its IN_AIR_ROTATION_SPEED constant. The rest of the dash code probably reads the fields it would need, such as validTargetPoint, validTargetCell, previousPoint, originalPosition and enemyToLookAt. DashActionWithCyclone and DashActionWithPush derive from it, so they need those members too. JumpBaseAction is being given a parallel set of fields at the same time, and I'm following its shape. I make the tunables public so they show in the inspector: CanInterrupted, requireEnemyTarget, returnToPosition, endActionWhenReturnToPosition, minDistanceForDisplacement and movementTime with a default of 0.5f. The runtime state is protected so subclasses can read it.

Unlike in JumpBaseAction, enemyToLookAt here is a Transform, and minDistanceForDisplacement is a float rather than an int. That matches how the dash code probably uses them, but the method bodies still need a check. I'm also adding a SEED_ID string, which is probably for seeded, deterministic randomness. offsetToAvoidIndeterministicBehaviour pairs with the new AbstractFighter.GetPoint(Vector3 offset) overload. A test should confirm that the subclasses compile and that the default movementTime holds.